On the device's data-log page, the read-logs command does nothing useful today. The device wrapper's fetch only throws "not implemented", so nothing is read from the meter and the error goes unhandled. The command also stays disabled after its first use. Users should be able to read a device's logs, see the newest one loaded on the page, and get a readable message when the read fails.

Today the command sets IsModbusOperationInProgress to true and awaits DeviceWrapper?.FetchDatalogFromDeviceAsync. That fetch throws NotImplementedException. Nothing ever resets the flag, so once it is true the CanExecute check keeps the command disabled for good. Awaiting a null-conditional call is also wrong: if DeviceWrapper is null, the code awaits a null Task and throws. The event subscription does add the received logs to DataLogList and takes the last one, but it never loads its records, and it doesn't say which thread it runs on.

I'll await the fetch with a fallback to Task.CompletedTask. A failure gets logged through LoggerService and shown in StatusMessage, and a finally block resets the flag. In the handler, when a last log exists, I'll flatten its sections' records and pass them to InitializeAndLoadDataAsync. I'll subscribe with ThreadOption.UIThread because the handler touches bound collections. The wrapper's real fetch, the repository includes and the DataLogProvider registration change alongside this. Tests should check that the flag is reset after a throwing fetch, that a null wrapper doesn't throw, and that an empty log list skips the load.